In the device-change notification handling, the local that holds the device type read from the broadcast header is named `pparam`. That name says nothing about what it holds. Give it a name that states its meaning so the check against DBT_DEVTYP_DEVICEINTERFACE reads clearly. Behaviour must not change.

The handler reads an Int32 at offset 4 from lParam. The comment explains that this skips the 4-byte size field and lands on dbch_devicetype in the broadcast header. The result goes into a local called `pparam` and is then compared with DBT_DEVTYP_DEVICEINTERFACE before the struct is marshalled as DEV_BROADCAST_DEVICEINTERFACE. The name looks like "parameter" and hides that the value is the broadcast's device type, so a reader has to lean on the comment. I'll rename it to `broadcastType`, which matches what is being compared. I could inline the read into the if, but keeping the named local leaves the comment tied to a clear variable.

This is a pure rename inside one try block. The offset, the comparison and the marshalling all stay as they are, and no other code refers to this local, so nothing else in the file needs to change. It fits the same clean-up of vague locals elsewhere, such as `bFlag` becoming `bQueryResult`. No new test is needed. Existing device-arrival handling should behave the same, and a build confirms the rename is complete.